When a Firmenbuch application is built and the annual financial statement date or the group financial statement date is not set, building the request crashes with an exception. It should instead leave that date empty in the generated XML, so incomplete applications no longer abort the whole conversion.

Right now, when the mapper fills in firma.JAHRESABSCHLUSS, it reads antrag.JahresAbschluss.Value, and when it fills in firma.KONZERNABSCHLUSS, it reads antrag.KonzernAbschluss.Value, before calling ToXmlDateString. Both properties are nullable, so if they are null the .Value access throws InvalidOperationException and the whole request build fails. I can't see the condition that guards each block, so a look at it is still needed. It probably does not check these dates for null, or the crash would not happen. I'll switch both to the null-conditional form. Then JJZUM and KOZUM become null when no date is given, and the mapping goes on as before.

I'm keeping the change this small on purpose. I'm not adding a HasValue guard around the whole block. That would change whether the FI_DKZ30_E_Typ or FI_DKZ32_E_Typ element gets created at all, and whether fbAntrag.FIRMA is set, and that is more behaviour change than fixing the crash needs. A test should build an antrag with each date null and check that no exception is thrown and that the date field in the output is null. A second test should pass a real date and check that the formatted string is unchanged.